When a seed is typed into a column's inspector, the column regenerates into a single piece instead of a full set of pieces, with both end pieces and a middle piece. The pieces are also not stable afterwards: moving the column by its middle handle, undoing and redoing, or restarting the editor from the saved level can give a different layout. Typing a seed should produce a complete column. That same layout should then survive moves, undo/redo and reloads, so a saved seed reliably reproduces what the user saw.

Right now the generation step chooses between two paths. If the column has no elements, it creates the two end elements. Otherwise it calls MakeRoomForEndElement and prunes the mid presets. MakeRoomForEndElement deletes the element at lastMidElementIndex. When there are two or fewer elements, that index falls on count − 1, which is an end element. So with a single element left, the call can empty the column. Because the make-room call sat in the else, nothing rebuilt the end pieces in that pass, and the column stayed short. That is probably where the lone piece after typing a seed comes from.

My fix makes the two checks sequential. First I make room when elements exist. Then I test for an empty list again, so a column emptied by the deletion gets its two end elements back in the same pass. The space returned by the deletion is also off. It adds base length times margin factor, but an end element in FULL_LENGTH mode should only count for half. I'll return GetBaseOccupiedSpace(GetLengthMode()) instead, so the amount given back matches how the element class measures occupancy. That method's halving condition also needs to test FULL_LENGTH rather than MIDDLE. Whether this matches exactly what CreateNextColumnElement subtracts still needs a look.

Tests should pin down two things. First, typing seed 7 yields three column element instances rather than one. Second, the meshes after typing stay identical through a middle-handle drag, undo/redo and a restart. Pressing Space after the restart should still change them.